The wizard's help support can only jump to a specific help topic; users also want to open the HTML Help index from the wizard. Separately, the GDI handle cleanup used when building picture objects for the add-in's icons should take the handle in the form the calling code already holds, so bitmaps are released after conversion.

The class already defines HH_DISPLAY_TOPIC and HH_DISPLAY_INDEX, but its comment says only HH_DISPLAY_TOPIC is passed. Once the wizard can also open the help index, HH_DISPLAY_INDEX is passed as well and the comment would be wrong. So I update the comment and probably add a caller that passes HH_DISPLAY_INDEX to the HTML Help entry point, likely in another file. No new constant is needed because HH_DISPLAY_INDEX (0x0002) is already defined.

DeleteObject from gdi32.dll is currently declared with an IntPtr parameter. The code that builds a PICTDESC for OleCreatePictureIndirect probably stores the bitmap handle as an int, so each DeleteObject call would need a conversion. I change the declared parameter to int to match those callers, and I still need to check every call site compiles against the new signature. A test should confirm the help index opens, and that building a picture from a bitmap and then deleting the handle succeeds. Whether an int handle is enough on 64-bit processes is something I still need to look at.